In the bubble game, pressing the Android back key does nothing. On the map screen it should open the Quit panel: cancel closes the panel, and confirm quits the app. During a round it must not open the panel, so that a player cannot quit by accident in the middle of a level. Pause stays the way to stop play there.

Today ReturnBtnCommand is registered for return_btn, but nothing sends that notification, and its Execute is empty. The back key therefore has no effect anywhere. I need a sender and a guard. GameMain is a MonoBehaviour that lives for the whole session, so an Update there that watches for Input.GetKeyDown(KeyCode.Escape) and sends NoticeType.RETURN_BTN is the simplest source. The command then decides what to do. It opens the Quit panel by sending "quit_game" with true, but only when GameMain.isUseReturnBtn is set and InGameUIScript.isInGamePlay is false. I reuse the existing quit_game path rather than adding the panel directly, so the cancel and confirm behaviour stays in one place. The plain map has to turn the flag on. ChooseLevelCommand's branch for the map, taken when gameModelLimit is off, is where that screen is set up, so I set isUseReturnBtn = true there. I probably also need to check where the flag is cleared, for other panels or screens.

The test runs two passes. On the map it presses Escape, expects the QuitPanel buttons, taps cancel, and expects the panel to be gone. It then presses Escape again and taps confirm, and expects Application.Quit, with nothing run after that. In a round, after tapping go, Escape must leave no QuitPanel, while the pause button is still present.